Diagram items in the diagramming DTOs cannot point back to the live object they represent, such as a block or port in a loaded layout. Nothing tells interested code when that association changes, and there is no clean way to copy an item without dragging along that link and its subscribers. Diagram items need all three, so that editors and views can stay in step with layouts.

Today the diagramming base DTO carries only serialisable state plus a virtual Setup hook, so nothing ties an item to the runtime object it represents. The new BlockDTO constructor builds a block from owner objects and wants to set each part's tag to its owner, so the base class needs a settable Tag. Tag must be marked XmlIgnore, because it refers to a live object and must never be written into a saved layout. Listeners also need to hear when the association changes. I give them an ElementChanged event raised by a SetTag method. SetTag passes the caller's sender rather than the item itself, because the code that changes the tag, not the DTO, is the useful source. Setting the Tag property directly raises no event, which suits bulk construction.

For copying, a memberwise clone would share both the tag and the event's invocation list. A copy would then fire into the original's subscribers and point at the original's runtime object. So the clone clears both fields. The clone is virtual, so subclasses can deep-copy their arrays, and a generic static helper returns null for a null input. Tests should check that a clone has a null Tag and no handlers, and that SetTag passes the given sender to handlers.